When a data source keeps dropping the connection, the HTTP layer retries, but after the last attempt the failure reaches callers as a raw HttpRequestException rather than as a MarketDataException. Callers that handle market-data errors therefore miss it. A connection that fails on every attempt should surface as an ordinary market-data error, and a test should cover this.

In ApiHttp, the retry loop catches HttpRequestException only when attempt < Attempts. On those attempts it backs off with BackOffAsync and tries again. On the final attempt the filter does not match, so the exception escapes unwrapped, which the comment above the try block openly says. HTTP status failures are already turned into MarketDataException with a retryable flag, so dropped connections are the odd case. I'll drop the filter and decide inside the catch. First it still calls ThrowIfCancellationRequested. Then it backs off if attempts remain, and otherwise throws MarketDataException naming SourceName, the described URL and the attempt count. This keeps cancellation behaving as before and leaves the TaskCanceledException handling alone. I'll also update the comment so it no longer says the failure escapes raw.

The test uses a handler that always throws "Connection reset by peer". Because the back-offs wait on the test clock, the test keeps advancing _clock and yields until the call finishes. It then asserts MarketDataException. I need the Torlefen.Data namespace for that type, so the test file needs a using for it.